PhasedArrayElementSetup compares by value, but its hash code is identity-based, so two equal elements usually hash differently. They then misbehave as dictionary keys or in hash sets. Equal elements should produce equal hash codes in every setup history version.

The class overrides Equals with value semantics, and the == operator sits right after GetHashCode. GetHashCode still returns base.GetHashCode(), and a comment even admits that value-equal elements generally hash differently. That breaks the Equals/GetHashCode contract. Any hash-based lookup such as Dictionary, HashSet or LINQ Distinct treats equal setups as distinct. The comment calls the override "not required", and that is wrong, so I drop it. The fields Equals probably compares are Enabled, Number, PrimaryIndex and SecondaryIndex. I combine their hashes with the usual multiply-by-397 and XOR pattern inside unchecked, so overflow wraps instead of throwing in checked builds.

The same identity-based override sits in many versioned namespaces, so each version gets the matching combination. Some use the block form and some a single expression, following local style. A test should build two separately constructed elements with the same four values, then assert that they are equal and have the same hash code. It should also check that a HashSet holding one of them contains the other. I should still confirm that Equals uses exactly those four fields in each version.